Several closure classes inside CodeViewModels have opaque three-letter names: dkt, dlo, dka, dfo, dgi, dmo and similar. When one of them shows up in a stack trace, the debugger, or a code search, nobody can tell what it does without reading its body and its callers. Their neighbours already have descriptive names such as IdentifierPropertyAppend, FieldGroupModificationCombiner and LabelPropertyClosure. The cryptic classes, and their cryptic fields, should get names that say their role, so the view-model code reads consistently and can be maintained. Behaviour must not change at all.

In this file, the class dkt is the function that FieldGroupModificationCombiner.Invoke returns. It captures ctx, aidacc, fgm, fieldsacc and pacc, plus a back-reference to the combiner held in a field called hpg. It then produces containers once an ImmutableArray of Position is supplied. The class dlo is a stateless OptimizedClosures.FSharpFunc with a do-nothing constructor. It takes a NodePath, an int, an Identifier, the folded property results and positions, and yields containers. Its Invoke lives in another part of the partial class. Neither name says any of this, and hpg gives no hint that it points to the creating combiner.

I want names that describe the role, matching the sibling classes. dkt becomes FieldGroupModificationClosure, since it is the deferred closure of FieldGroupModificationCombiner. hpg becomes parent, the same name LabelPropertyClosure already uses for its back-reference to LabelPropertyFolder. dlo becomes EnumValueResult. That name is my reading of its role from the int and identifier it receives, and I should confirm it against its Invoke body before settling on it. I am renaming rather than adding comments or wrapper types, because the parts are partial classes, and a rename keeps every declaration in step with no new indirection.

Because these are partial classes, each rename has to land on every part together. Otherwise C# sees two unrelated types and the build breaks. The parts include the declaration holding dkt's public fields, the combiner's Invoke that news up dkt, and any file holding dlo's Invoke or places that construct dlo. I also need a project-wide search for remaining references to hpg, dkt and dlo. The same sweep covers dka, dfo, dgi and dmo in their files. Since the types are internal sealed, there are probably no consumers outside the assembly, but reflection or serialization keyed on type names would still need checking. dlo is marked Serializable, so any persisted data naming it would be affected.

A test should confirm the behaviour is unchanged. Running the existing view-model output for a field group modification and for an enum value should produce the same container sequences as before, with the positions passed through. Beyond that, a successful build is the main check.